The chart setup for c1Chart1 and c1Chart2 computes the X-axis end time using a doubled, redundant cast of LongestTrackTime. This clutters the code and hides its intent. It is part of a broader cleanup of pointless casts across the project. Behaviour must not change.

Both charts set their X axis the same way. They take a reference date of 1 January 2006 and use its OLE Automation date as the minimum. For the maximum, they add LongestTrackTime seconds to that date. The argument to AddSeconds is written as (double)((double)LongestTrackTime). AddSeconds already takes a double, and the neighbouring line divides LongestTrackTime by 86400.0 without any cast. The value converts implicitly either way, so the nested cast does nothing except make the reader wonder whether it matters.

I will pass LongestTrackTime to AddSeconds directly at both sites. The resulting end value, the axis limits and the DateManual formatting stay exactly the same. The unused-looking diff variable is a separate question, and I leave it alone. Other files get the same treatment: Convert.ToInt32, ToInt16 and ToSingle already return the target type, and a temporary that always holds 0 gets inlined. No test is really needed beyond confirming that both charts still show the same axis range.